The pose play action no longer lines up with the current camera and behavior-state definitions: it still asks about a pose auxiliary camera by its old type and waits on an old "cooling" state. It should build and behave as before: skip starting a camera while a pose sync camera runs, and finish when the behavior ends.

Right now the setup path returns early, keeping the data but starting no clip or camera, when cameraManager.RunningAuxiliaryCamera(AuxiliaryCameraType.POSE) is true or CameraEnabled is false. DoExecute then relies on autoOver or the 20 s timeout. The running check, once againDoEnter is handled, treats the action as still going while data.State equals BehaviorState.cooling. Camera control types now carry a member for syncing to another camera during a pose, so I identify the pose auxiliary camera by that control type, cast to int, since RunningAuxiliaryCamera probably takes an int id now. The state comparison moves to StateType.INVALID.

The risky part is meaning, not syntax. I still need to confirm that the pose camera registers under the same int the check uses, or the early return never fires and a second camera starts. I also need to confirm that INVALID really marks an ongoing behavior, not just an unset one. If a fresh data object starts out INVALID, the action could count as running at once. A test should cover three things: no clip starts while a sync camera runs, the action keeps running while the state is INVALID, and it stops once the state leaves INVALID.